The ROB_OZT_NowyOgolnyZTypem browse lists its classifier columns as Kl_3_2, Kl_3_3 and Kl_3_4. Those names probably no longer match the table's actual column names, so the browse cannot load those fields. The field list should match the table's real columns so the grid opens and shows its data.

InitDatabase passes tableROB_OZT_NowyOgolnyZTypem.SetFields a comma-separated list that includes Kl_3_2, Kl_3_3 and Kl_3_4. It then calls CreateTable, sets an empty where filter, and orders by GetKey(1, true) unless a custom sort is active. Sibling browses have the same kind of mismatch, and their column names appear without underscores: Kl32 in ROB_Ogolny_z_Typem, Nrlini and NazwaSkr elsewhere. The physical columns are probably named without underscores, so the underscored names no longer resolve. I will write the three names as Kl32, Kl33 and Kl34, keep their position, and leave A1 through A5 and N1 through N8 as they are, since those have no underscores. The CreateTable, filter and sort calls stay the same.

The alternative is to map old names to new ones at runtime. That hides the mismatch, and the other browses are fixed by editing their literals. Anything else that refers to these columns by the old names still needs a look: column captions, a custom sort string, code that reads records. A test should open this browse against the table and check that all sixteen fields resolve and that GetKey(1, true) still returns a valid sort key.